The penalty result classes, starting with OneWayPenalty, use file-scoped namespaces and each repeats the assembly-level InternalsVisibleTo declaration. They should follow one consistent layout across the results folder, with no assembly attribute in individual classes, while their text and JSON output stay exactly the same.

OneWayPenalty is a small penalty that carries no data beyond the inherited FeeCollection. ToString returns "permitted less oneway applicable fare". BuildText appends the same words with a leading space so they sit right after the outcome header. The class carries the JsonObject id "oneway". The file uses a file-scoped namespace, and it also declares [assembly: InternalsVisibleTo("FareRuleDevelop")], which is why it needs System.Runtime.CompilerServices. That assembly attribute has nothing to do with this class. Sibling files such as NotAllowed and PenaltyAmount repeat it too, so I am moving the whole set to block-scoped namespaces and taking the attribute out of each file.

Before removing it I need to confirm that the InternalsVisibleTo grant for FareRuleDevelop still exists somewhere in the assembly. If it does not, that project loses access to internals. I am adding the BrivoLio and BelbeRix usings so the imports match the sibling penalty files. I am also making BuildText expression-bodied and rewriting the doc comment to say what the refund means and why the text begins with a space. Behaviour must not move. A test should check the exact ToString string, that BuildText appends the identical text including its leading space, and that serialization still uses the "oneway" id.